In the test host, tapping or dragging a non-UI object by its screen point does not work when Camera.main is not the camera that sees it. In the VR scene the creatures are seen through the gyro camera, so tap and drag coordinates come out wrong. The screen point should come from a camera that actually shows the object.

ScreenPoint currently checks whether the object sits under a UIRoot. If it does, it projects through UICamera.mainCamera, and otherwise it always uses Camera.main. The new VR scene builds its own cameras: a GyroCamera under a CameraPivot and a TextureBufferCamera. Camera.main is probably not the one looking at the creatures at height 1000, so projecting through it gives a point that is off screen or behind the camera. I keep the UI branch as it is. For world objects I try Camera.main first, to keep existing behaviour where it works, and then every enabled Camera found through FindObjectsOfType. I accept the first projection with positive z that falls within 0..Screen.width and 0..Screen.height.

Camera.main may be null, so I filter out nulls, and disabled cameras, before projecting. If no camera sees the object, I fall back to Camera.main as before, which still fails if it is null. A test should tap a VR creature through the commands and check that it reacts, which the VR mode tests likely rely on.